The private helper that copies a list of library elements into an ElementsDataTable has a misspelled name, "FillDataTableFromProframWorkElementList". It does not match the JalroBex.ProTools.Elements.Element type it works on. The name shows up in several call sites and in a doc comment. Anyone reading or searching the code runs into the typo and can't easily tell what the method is for. The method should be renamed to a correctly spelled name that refers to the JalroBex element library. Its behavior must stay exactly the same.

Today the helper FillDataTableFromProframWorkElementList takes an ElementsDataTable by ref and a List of JalroBex.ProTools.Elements.Element. It clears the table's rows and then fills a new row per element by switching on column names. Per its summary, any column without a case throws. Two places in this file call it: the GetPassiveElementDataTableInstance property, which builds the passive element table from the parts library and caches it via HttpRuntime.Cache, and a later method that builds a fresh data table when elements.Count is greater than 0. The summary on GetPassiveElementDataTableInstance also names the method in prose. The "ProframWork" part of the name is unclear and does not match the element namespace, so the method is hard to find and understand.

I'll rename it to FillDataTableFromJalroBexElementList, which names the library whose Element type it consumes. I'll update both call sites and the doc comment reference in the same pass so nothing still points at the old name. I'm keeping the signature, the ref parameter and the body untouched. This is purely a naming fix, not an occasion to restructure how rows are filled. The method is private static, so callers outside this class shouldn't be affected. Still, I should search the project for the old spelling, including comments or reflection-style string references, in case something refers to it by name.

There's no behavioral edge case to weigh because only identifiers and comment text change. The real check is that the project compiles. Beyond that, the existing behavior is what a test should pin: the passive element table and the element-list path produce the same rows as before, and an unhandled column still throws.